The StanForD 2010 schema types used by the product-instruction converter to version 3.0 now name their enumeration members after the values the standard itself writes. These include lower-case unit tokens, the "pin" message category, and descriptive names for length-distribution categories and the "no limit" bucking criterion. The converter still uses the old member names, so it no longer builds. It needs to produce the same kinds of values under the new names, so that converted PIN messages declare units and categories in the spelling the standard expects. The sibling converters and the harvester and forwarder message builders are being brought in line too.

Right now the converter builds a new ConvertToms3.ProductInstructionType. It fills the header fields with upper-case members: M2, MM, CM, PIN, KG and M3. When it copies classified product definitions, it maps DistributionCategoryType.Count and Volume to their counterparts. When it copies bucking criteria, it maps None and Nailed. Any other value falls through to an ArgumentOutOfRangeException. The comment above the initializer says values are copied without rescaling, so the declared units have to describe the numbers that are passed through as they are.

The cause of the break is that the schema enums changed their member names. Units are now lower-case tokens such as mm, cm, kg and m3, the message category is pin, the distribution categories are Numberoflogs and Volumeoflogs, and the "no limit" bucking value is Nolimit. The old names do not exist anymore. The other converter and the message builders are being moved to the same naming, so I rename here to match and do not add any translation layer. Each case keeps mapping one source member straight to the target member that means the same thing.

The area unit needs care. It is not just a spelling change: the declaration moves from square metres to ha. The other converter now also declares ha, and so does the harvested-production builder. Because nothing is rescaled, I still need to check how area values in the source are expressed. If they are not already in hectares, the declared unit and the copied numbers will disagree. The switches keep their default throw, so any source member I fail to map is still reported and never silently dropped.

Other code that references these enum members, such as parsing, UI mappings or the remaining converters, probably needs the same renames and still needs a look. A test should convert a minimal PIN and check the declared units in the output. It should also feed each distribution category and Nolimit through the switches and confirm the value after a round trip through XML serialization.